The core project no longer builds against the current persistence library. The tour service and several sibling services call the SQLite connection's update, delete and table methods with named options that the library's methods do not accept, including updatesSyncStatus, hardDelete, trackDeletes, raiseEvent, physically, saveChildren and saveParents. A few other references are also out of step, such as the sync-status enum value and a namespace clash. The call sites need to match the API the library actually offers so the project compiles again, without changing what is written to the local database or how sync status is tracked.

In the tour service, every write goes through MainConnection. Tours, allocations, customers, routes and route connections are saved with UpdateItem or UpdateItems and the named argument updatesSyncStatus: false. The inserted allocations of a customer are removed with DeleteItems and hardDelete: true. The comments state the intent. "Update ohne Sync-Daten" means the save should not change the sync status. For the allocations with status Inserted, the intent is to remove rows that were never sent, while rows with any other status stay for synchronisation.

The build breaks at these calls because the persistence methods probably do not declare those parameter names. The neighbouring services show the same problem with different names: trackDeletes in the reports service, raiseEvent in the orders media code, physically in the location service, and saveChildren/saveParents in the article import. The import also shows what the library does accept. It takes a single withChildren flag on UpdateItem/UpdateItems, and the reports service shows that GetTable takes recursive rather than withChildren. So this is one mismatch between call sites and library signatures that repeats across services. It is not a logic bug in the tour code itself.

I drop the unknown named arguments and rely on the defaults, rather than mapping each one onto some other parameter. The flags in this file have no counterpart among the parameters I know the library accepts, and guessing a mapping could quietly change behaviour. In this service the sync bookkeeping is already done explicitly. The code sets SyncStatus = SynchronizationStatus.Inserted on new allocations and calls _synchronizationService.MarkForUpdate on tours and allocations before saving. The save itself therefore only needs to persist what the objects already carry. Where a call really needs a non-default option and the library has one, as with withChildren: false in the article import, I keep it under the library's name.

The risky part is what the defaults do. I still need to look at whether UpdateItem in the library touches SyncStatus on its own. If it does, the "without sync data" saves of new tours and of the tour-id update could mark rows dirty that were meant to stay clean. I also need to check that DeleteItems without hardDelete still removes the Inserted allocations physically rather than flagging them. If it only soft-deletes, those never-uploaded rows would later be sent as deletions, which is what the comment is trying to avoid. The location service's use of DeleteItems for connection rows depends on the same answer.

The other compile fixes go together. The article import compares against SynchronizationStatus.Ok instead of SyncStatus.None, and it aliases SQLiteAsyncConnection to the Prinonor type. GetAllLocations qualifies System with global::, probably because some namespace called System now shadows the root one. Some service files drop using directives that are now unused or would create ambiguities. Other services not covered here probably have the same stale parameter names and need the same pass.

A test should pin the behaviour rather than just the build. After adding a customer to a tour, the new allocation should still carry Inserted and the customer row should be saved. Creating a tour should not leave it in a pending sync state beyond what the code sets. Removing a customer's inserted allocations should leave no such rows in the table, while allocations with other statuses stay. Marking a tour for delete should still report true when at least one row is updated.